Loading rows through the generated SQLite data access is slower than it needs to be. Every row of a query result repeats a reflection lookup for every column, even though the column-to-property mapping cannot change while the reader is open. The upsert's insert fallback also looks up the single key property twice. Large result sets should map faster, with exactly the same results as today.

In the query method, for each row the inner loop calls typeof(T).GetProperty(reader.GetName(i)) for every field, then sets the value if the property exists and the field is not null. The column names and the type are fixed for the whole reader, so that lookup gives the same answer on every row. I will resolve the PropertyInfo array once, right after ExecuteReader, with one entry per field index in reader.FieldCount. Entries stay null where no property matches, so the existing null check still skips unmapped columns. The loop then indexes into that array. Its length equals FieldCount, so the indexes passed to IsDBNull and GetValue still line up. Nulls, Nullable unwrapping and Convert.ChangeType behave as before.

In the insert branch, after ExecuteNonQuery returns 0, the key property is looked up once for the value check and again for the result. I will hold it in a local. One difference: the lookup now runs before the _keys.Length == 1 check, so _keys needs at least one element. That probably always holds for tables that reach this path, but I still need to confirm it. Tests should check that mixed, unmapped and null columns map as before, and that an entity with a zero key still takes its new row id.